The three Flurry logging helpers that take alternating key/value arguments (the timed, untimed and end-timed variants) are hard to read and easy to break. The local variables that collect the items are named backwards: the string holding the keys is called the values string, the one holding the values is called keys, and the toggle is a bare `b`. Anyone reading or editing these methods can easily swap the arguments passed to the native calls. Please make the names say what they hold. Nothing sent to Flurry should change.

Right now each of `logTimedEventWihParams`, `logEventWihParams` and `endTimedEvent` walks the `values` array with a boolean `b`. Items at even positions are appended to a string called `valuess`, and items at odd positions go into one called `keys`, with commas between entries. Then `valuess` goes in as the first list argument and `keys` as the second, to `_logEventWihParams` or `_endTimedEvent`. The caller passes key, value, key, value, so `valuess` actually holds the keys and `keys` holds the values. The output is fine. The names are simply swapped, and that is a trap: "fixing" the call to pass `keys` first would silently break every event.

I'll rename the even-position accumulator to `keyList`, the odd-position one to `valueList`, and `b` to `awaitingValue`, which says what the flag tracks. The native calls then read naturally as event name, keyList, valueList. These are the same strings in the same argument positions as before. I'm keeping the three loops inline rather than pulling them into a shared helper, even though the duplication invites one. This is a naming cleanup, and keeping each method's shape the same makes it easy to check that nothing else moved. A helper can come separately.

I have to keep the edge behaviour exactly as it is. The comma before a key is skipped only when `i != 0` fails, and the comma before a value only when `i != 1` fails. So the first key and first value each start their list with no leading comma. An odd-length array leaves a trailing key with no value, and that stays as is. An empty array sends two empty strings. The existing comment says items must not contain commas, and that still applies, since nothing here escapes them. Everything stays inside the `RuntimePlatform.IPhonePlayer` check. The native binding's parameter order probably already expects keys first and values second, matching the old positional call, but that is worth a quick look to confirm that the new names match it.

A test should pin down the strings produced for inputs like ("a","1","b","2"), expecting keys "a,b" and values "1,2". It should also cover an odd-length input and an empty one. The string building sits behind the platform check and the native call, so such a test probably needs the joining logic reachable without the device. At minimum, a manual check on iOS that events show the same parameters as before.